The keyboard limitation settings page has misspelled and vague identifiers in its code-behind. The toggle button and its mouse handler are named with "Keybord" and "Limittation", and the value read from the first-time page-load dictionary sits in a local called just "flag". Other pages in the settings tool are getting the same clean-up for clearer names and fewer magic strings. I want this page's names spelled correctly and made descriptive so the code is easier to search and read. The page must behave exactly as before: same toggle state, same wizard launch, same saving.

On load, the page turns off click-driven check changes on the keyboard limitation toggle and stores it in toggleButtonRectangles[0]. If the current navigation source is in win.envSettingsMgr.dicPageLoadedFirstTime, it reads that entry into a local named flag and then sets the entry to false. Next, it sets the toggle's IsChecked from win.applicationSettingsData.keybordLimitation.Enabled and calls UpdateState. The PreviewMouseDown handler opens a NavigationWindowCustomWizard at PageManagerClass.KeyboardLimitation.KeySelect and registers the toggle as the KeyboardLimitation caller in dicTBRCallers. After the dialog closes, it syncs the toggle from the settings and calls win.SaveAppSettings. None of that logic needs to change. The problem is only the names: btnKeybordLimittation carries two typos, and flag says nothing about what it holds.

I am renaming the control to btnKeyboardLimitation and the handler to btnKeyboardLimitation_PreviewMouseDown. The local becomes bPageLoadedFirstTime, the same name the sibling status page is taking for the identical dictionary read, so the two pages stay consistent. The local is assigned but never used. I keep the read and only rename it, because deleting it would be a behaviour-adjacent edit in what should be a pure rename.

The catch is that the control and the handler are probably declared in this page's XAML. The x:Name and the PreviewMouseDown attribute there must change in step, or the build breaks or the handler silently stops being wired. Any style, binding or other code that refers to btnKeybordLimittation by name also needs a search. I am not renaming the keybordLimitation member on applicationSettingsData in this pass. It belongs to the shared settings model, and whether renaming it would affect how saved settings load still needs a separate look.

Because behaviour must not change, a test should pin down three things. Loading the page reflects keybordLimitation.Enabled on the toggle. The page's first-time entry in dicPageLoadedFirstTime ends up false after load. A mouse-down on the toggle still opens the custom wizard with the toggle registered as the KeyboardLimitation caller, then re-syncs IsChecked and saves the settings file. A build with the updated XAML is the main check that the event wiring survived the rename.